Setting the plug-in on this variable control fails when the plug-in's image list has no watched-run or watched-stop image. It throws instead of just showing buttons without an icon. Plug-ins that lack these images should still load, with the run and stop buttons left blank.

Right now the plugin setter takes plugin.Images for WatchedRun and WatchedStop and calls GetThumbnailImage(16, 16, null, IntPtr.Zero) on each result straight away. When the list returns null for a key it has no image for, that call throws a NullReferenceException, and the setter fails partway through. The indexer probably returns null for a missing key rather than throwing, but I still need to check that. If it throws instead, a null check won't help. I'll write a small private helper that looks the key up, returns null when nothing is there, and otherwise returns the 16x16 thumbnail. Both buttons go through it, so the size and the guard live in one place rather than being repeated. Setting a CheckBox Image to null just gives a button with no icon, and that's the outcome I want.

The Sinoptic UpdateValues change, which skips updates while not enabled, is a separate matter. A test should set a plug-in whose image list lacks one or both keys and check that no exception is raised and that the matching Image is null. It should also set a plug-in that has both images and check that each icon is 16x16.